On the "Mis reportes" screen, picking a new state in "Filtrar estado" keeps whatever page the user was on. The filtered list therefore opens mid-way, and earlier matches stay hidden until the user pages back. A new state filter should always start from page one. Filtering before any state is chosen should show all reports, just as the first load does.

Right now `PickerEstado_SelectedIndexChanged` only calls `FiltrarFacturasPoliza`, and `MisReportesVM.Pagina` is left as it was. If I move to the next page and then pick "Resuelto", I see the second page of resolved reports. There is a second problem. `FiltrarFacturasPoliza` only fills `ListaFiltrada` for known values, so the empty `Estado` set in the constructor produces an empty list. The first load, by contrast, shows everything. I'll treat an empty or null `Estado` the same as "Todos".

I'll reset `Pagina = 1` in the picker handler rather than inside `FiltrarFacturasPoliza`. That method is probably also what the page buttons use to redraw, so resetting there would break paging. I'll also call `controlarPaginacion()` at the end of the load, probably so the page controls match the freshly loaded list; that is worth checking.

The test needs to pin down the new behaviour. After going to the next page, choosing "No resuelto" brings back five "CL 90 # 1-0" rows. "Resuelto" on page one shows "No hay registros para mostrar.", and its next page holds "CL 30 # 17-40" but not "CR 3 # 8-129". "No resuelto" needs its own next-page step before its page-two rows appear.